EnemyL_04, the boss, has no working weapon parts in the harness yet. Its main cannon and its turrets do nothing. The wanted behaviour is as follows. The cannon swings its mesh back and forth about Y. After each turn and a short pause it fires a volley from one side's set of refs, with its laser sound on only for the attack duration. Once its enrage time has passed, each volley fires from both sides. A turret keeps turning its mesh a quarter turn and fires at its ref after each turn. These need test coverage so the boss fight's timing stays right.

The existing EnemyLM tests build a Boss object, attach its component, run for some frames, and check the logged SetActive and position lines. Nothing covers the boss's weapon parts yet. Each part sits as a child of the Boss, and its Mesh and Laser are children of the part. I add a small helper for that shared setup, passing in the part's component line and the run length, so each test states only its own parameters.

For the cannon I pick times short enough that 80 frames cover several volleys. Enrage at 1.2 should land after the first two volleys. TargetRef01 and RefE01 stand at refs 1 and 2, and TargetRef02 and RefC02 stand at refs 3 and 4. The spawn positions should then read 1, 2 (side A), then 3, 4 (side B), then 1, 2, 3, 4 (enraged, both sides). The refs left unset should probably be skipped by the spawn action rather than spawning at null; that needs a check. The laser should switch on once per volley, which gives three. The mesh ends at 30 degrees after turning +30, -30 and +30 again.

For the turret, a quarter turn takes RotateTime 0.25 plus RotateDelay 0.125. At a 0.0625 step that is six frames, so shots should land on frames 7, 13 and 19. In the final frame the rotate update runs before the fire-and-turn-again step, so the mesh reads exactly 270 degrees. The two components' Update calls step the rotation and poll the delays in a fixed order, so pinning frame numbers and angles catches any off-by-one in that order.